Test method names in StoreTests carry prefixes like J9_, J10_ and J11_ that tie them to numbered "jobs". The names should read as plain descriptions of game behaviour, matching the other test classes. That way the suite reads as a specification of the game instead of a job list.

In StoreTests, each test name starts with a job tag: J9_ on the shop-lives test and the save-me test, J10_ on the Game Center test, and J11_ on the remove-ads test. The tags carry no meaning for the behaviour being tested. They also go stale if the job numbering changes. The rest of each name already says what the test checks, so I only need to strip the prefix. I don't need to rephrase anything, and the test bodies stay as they are. I could have swapped the prefixes for xUnit traits or a category attribute, but nothing here seems to need grouping by job, so dropping them is simpler.

The same prefixes appear in LaunchTests, RunTests and ScreenTests, so I'll rename those in the same pass. That includes J12_ and the repeated J5_ tags in ScreenTests. The comment in ActionTests also refers to "the jobs", and it should talk about the game instead. I need to check that the renamed names stay unique within each class and that nothing filters tests by the J prefix. Probably nothing does, but a CI filter would still need a look. The existing tests themselves pin this down, so no new tests are needed.